When the SK124 V5.3 record's pre-alarm situations are parsed, the NsReg block is decoded from the wrong buffer. The rest of the method reads the incoming data, and this part should too. Otherwise NsReg values for these situations can be wrong or stale.

The method parses pre-alarm situations into _CurrentRecord.m_PredAvarSituations. It copies the enable bits, clears _IsUnknown, and then calls GetFromBuffer_NsReg with the field _inBuffer. It advances the shared offset, which was computed while walking the inBuffer parameter. The existing comment admits that the call reads from _inBuffer while sharing the offset. So the NsReg contents come from whatever _inBuffer holds at that position, not from the packet being parsed. Probably the two were meant to be the same data, or _inBuffer is sometimes stale.

The fix is to pass inBuffer and drop the comment, which then no longer applies. Changing the offset would not help, because the wrong source is the buffer, not the position. The offset still advances the same way, so later parsing stays aligned. Other places in the class that might pass _inBuffer still need a look. A test should feed a buffer whose NsReg bytes differ from _inBuffer's content and check that m_NsReg reflects inBuffer.